Two things go wrong with NetIni today. A copy made from an existing NetIni keeps the source's path and settings but none of its sections or values, so it comes out empty. Also, values that contain '=', square brackets or line breaks are saved, but they are not read back correctly: the reloaded name or value is cut short, or the line is taken for a section header. Copies should carry every section and value, and any stored text should come back unchanged after a save and reload.

The copy constructor takes Path, SaveOnExit and DefaultValue from the source and then clears isChanged, but it never copies the data. Anything that builds on it therefore starts with no sections; SaveAs probably does. I want to walk ini.GetSections(), create each one with EnsureSection and copy its key/value pairs before SaveOnExit is set. Writing through the indexer probably marks the object as changed, so the existing isChanged = false has to stay after the copy.

The load loop calls IniEncoding.DecodeLine on the whole line before CheckLine and before the split on '='. An encoded '=' or bracket is therefore already decoded when the line is classified and split. A value like "KeepAlive=False" gets cut at the wrong '=', and a value that starts with '[' can look like a section header. Decoding only the pieces fixes this. I trim the raw line, classify it while it is still encoded, and then decode the section name inside the brackets, the key and the value separately. The old code called Trim on both parts. I still need to check that DecodeLine trims, or a line like "Baud = 9600" keeps its spaces. The comment saying keyvalue[1] exists still holds, because the split still runs on the encoded line.

The test should load a file that has a comment and mixed-case names, and read typed values back. It should check Changed and IsChanged after a set, and then save and reload. A second test should store values with '=', brackets and CR/LF, call SaveAs to a new path, and confirm that the reloaded values match exactly and that the source keeps its own Path.